The control monitor form test only checks a user who holds every permission. The fake user permissions always answer true for alarm display, so nothing shows what happens when an operator without the alarm display right logs on. The wanted outcome is for that case to be pinned down: the control monitor's form still opens, with the map display pane but no alarm list pane, because the alarm list's factory refuses to build it. This matters because a regression here could either crash the form for limited users or show them alarms they may not see.

Right now the test class has one fact, TheControlMonitorsFormHoldsTheAlarmListAndMapDisplayOfThePlugIns. In one body it registers the core packages, opens storage, builds the user group's monitor setup, sets LogOnObjects.MonitorSetupId and pushes the wiring. It then creates the alarm pull connector and the alarm list controllers, loads the application UI and takes the single form. After that it shows the form, starts the application and raises an alarm. The test fixture's permissions come from LogOnObjects.Permissions, where get_AlarmDisplay is hardwired to return true. So the alarm-display-denied path can't be reached from tests at all.

First I make that permission controllable. In LogOnObjects I add a static AlarmDisplay flag that defaults to true, and Permissions reads it instead of the constant. Because it's static, a test that flips it would leak into later tests. The class's Dispose therefore resets LogOnObjects.AlarmDisplay to true, next to clearing Configuration. I prefer doing that in Dispose over a try/finally inside the one test, since Dispose runs for every test in the class no matter how that test exits.

Next, the setup is long and both tests need all of it up to the form. I could copy it into the new test, but then the two would drift. So I pull it into a private LoadForms that returns the form and hands out the connector through an out parameter. Only the existing test raises an alarm through the connector; the new one discards it. Showing the form stays in each test and starting the application stays in the existing one, because the permission-denied test has no reason to start the alarm pull. The dictionary of controls parented by an Infragistics DockableWindow is needed by both tests too, so it becomes a small PaneControls helper. The existing assertion keeps the same expected map of MapDisplay and AlarmList.

The old try/finally that disposed the form turns into a using block around the form LoadForms returns. The disposal behaviour stays the same and reads more cleanly.

The new test sets AlarmDisplay to false, loads the forms and shows the form. It asserts that the pane controls are exactly MapDisplay mapped to OptionalMapContentDisplay. Checking full equality, not just that AlarmList is absent, also pins that the map pane still loads when the alarm list pane's factory refuses. In other words, one refusing plug-in doesn't take the form down or leave an empty pane standing in for it. If the loader threw on the refused control, LoadForms or Show would throw and the test would fail, so that is covered as well. I leave out the title and bounds checks here, since they don't depend on the permission.

One thing I still need to confirm is that the alarm list factory really consults IUserPermissions.AlarmDisplay when it runs. The controllers are resolved before the UI load in LoadForms. If one of them read the permission eagerly and threw, the test would show that too, which I'd want to know about. The alarm processing permission stays true; only display is varied.